Saving a survey online misbehaves in several ways. If the user switches to another survey while an upload is still running, the result (new RdSapID, notes upload, checklist and device images) is applied to whichever survey is shown, not the one that was sent. A failed or empty upload result can crash while showing the alert, and it leaves the loading page on screen. Notes can be uploaded several times after repeated saves. The local survey list can also gain duplicate entries for a survey that is already stored. The save should act on the right survey, fail cleanly, and keep one entry per survey.

Today SaveOnline subscribes SurveyUploaded to Upload_SurveyCompleted and calls Upload_SurveyAsync with myCurrentSurvey. When the upload finishes, ProcessSurveyUploaded reads myCurrentSurvey again. It sets its RdSapID from e.Result.NewSurvey, uploads its notes, updates the session checklist and re-keys device images by its GUID. The call is asynchronous, so the user can open a different dwelling before the reply arrives. myCurrentSurvey then points at that other survey, and it receives the new id, notes and image changes meant for the survey that was actually sent.

My fix is to record the survey being sent in a field, mySavingSurvey, at the moment SaveOnline starts the upload, and pass that same object to Upload_SurveyAsync. The completion path then works only on that field. Passing a survey through the async user state would also work, but the other completion code already works through fields on the page, so a field fits. A second save started before the first finishes will overwrite the field. That is no worse than today, and it probably matches the last survey the user asked to save.

The error branch also has problems. It tests e == null || e.Error != null and then reads e.Error.Message. That throws when e is null, and it would throw too if e were non-null with a null Error, which the condition rules out. I am switching to null-conditional access so the alert shows with whatever message exists. That branch also never removes myLoadingPage, so a failed upload leaves the spinner stuck. I am removing it from myNav.Navigation when the stack still contains it, inside a try/catch like the surrounding navigation code, so a page that is already gone does no harm.

GetNotesCompleted is added to Upload_Survey_NotesCompleted on every save, in both the handler near the top and ProcessSurveyUploaded, and the handler is never removed. Each save adds another copy, so later note completions run the handler several times. Unsubscribing right before subscribing keeps exactly one registration, and it is harmless when none exists yet. The SurveyUploaded subscription in SaveOnline follows the same add-only pattern. It probably needs the same check, depending on whether SurveyUploaded unsubscribes itself.

The local-survey lookup further down matches on SurveyGUID, but it also requires that no LocalSurveys entry has RDSAPID equal to myCurrentSurvey.General.RdSapID. Once a survey has been saved and given an id, any entry with that id makes the lookup return null, newSurvey follows, and a duplicate entry is added. The GUID is the identity of a local survey, so I am reducing the predicate to the GUID match and rewriting the comment to say so. That lookup still reads myCurrentSurvey. Whether that code runs in the upload completion, and should use mySavingSurvey instead, still needs a look.

Tests should start an upload for survey A, switch the current survey to B before completion, and check that only A gets the new RdSapID, notes upload, checklist update and image re-keying. They should feed a null args object and an errored result and check that an alert appears with no exception and the loading page is gone. Saving twice should trigger one GetNotesCompleted per notes completion. Saving a survey whose id already exists locally should update its existing GUID-matched entry and not add a second one.